The nppManyToOne command misbehaves when the panel it is given has since been taken out of the product schedule. It reports the command as canceled, but the selected products are still switched to the missing panel's ID, so they end up pointing at a product that no longer exists. A canceled command should leave the products exactly as they were, keeping their own product ID.

In the command, after the undo snapshot of the kept product is taken, `prod.ProductID` is set to `DesiredProductID` unconditionally. Only then does the code ask `ProductSchedule.GetProduct(DesiredProductID)` whether that ID exists. So when the ribbon passes an ID the schedule no longer has, the check fails and the command reports canceled, but the assignment has already happened. The existing comment even admits it. The fix is to move the assignment inside the branch where the schedule lookup succeeds, next to the `refreshSymbol` flag, and rewrite the comment to match. I could instead restore the old ID in the failure branch, but not writing it at all is simpler and keeps the undo snapshot meaningful.

The test should build a layout with two product locations sharing one NPP16 control. It then adds an NPANEL control and removes it from the schedule, and runs nppManyToOne with that panel's ID as the optional parameter. It asserts that both products still carry the control's ID, which pins down that nothing is merged or reassigned. Whether the other selected product can still be removed on the cancel path probably needs a look. The assertion expecting two products would catch that.